Printing and image export of report pages go to the wrong handlers. Each page type is named inconsistently across modules, so the Raw Data Plots page on the Run screen, plate setup, analysis criteria and note pages do not match the page types that requesters now send. The plate grid on Run and Analysis also does not know which screen it belongs to, so screen-gated print requests can be served by the wrong grid or by none. Each page request should reach exactly the one view that owns that page.

In this run view model the print-request subscription filters on PageType.RawDataPlotsPage. The GetPlotImageEvent handler checks the same value before it calls SendImage. The main experiment module now asks for raw-data printing with PageType.RawDataPlots. The plate setup view now gates PlateSetup and AnalysisCriteria requests on its view model's MajorScreen. So I rename both checks here to PageType.RawDataPlots. Leaving the old name as an alias would keep two spellings of one page alive, so I do not do that. Both places must change together, or the print path and the image path will disagree.

The plate setup grid view model that I create for the run page only gets OriginalWellDisplayMode and ShowErrorMessageAction today, and its MajorScreen is never set. Since the plate setup view now returns early unless MajorScreen matches Analysis or PlateSetup, I set MajorScreen.Run explicitly. Then this grid answers neither of those requests, and the Analysis grid, which gets MajorScreen.Analysis, answers the AnalysisCriteria one. The enum's default value still needs a look, because it might accidentally equal PlateSetup. A test should publish print and image requests for each page type with the run key and assert that only the Raw Data Plots handler responds and the run grid stays silent.